The admin grid misbehaves in two places. When the lodgers or person-type combo box has no selection, the filter still adds a condition such as "lokatorzy = -1" or "typ = -1", so the list shows nothing. Copying a cell to the clipboard assumes that columns 4 and 5 hold dates, so it breaks if the column layout changes or one of those cells holds something else. Both should work regardless of selection state or column order.

The filter builder checks only `cboLodgers.SelectedIndex < 3` and `cboTypePerson.SelectedIndex < 2`. When a combo has no selection, SelectedIndex is -1, which passes the check, so the code appends "lokatorzy = -1" or "typ = -1" to `sFiltrStatus`. No row matches that, and `MainBindingSource.Filter` empties the grid. The fix is to also require the index to be at least 0, so no selection means no condition, just like choosing the last "all" entry. I keep the existing pattern of prefixing " and " only when `sFiltrStatus` already holds text, so the string still never starts with "and". A test should cover -1 and the "all" index for each combo, alone and combined with a status filter.

In the copy handler, the cast to DateTime depends on `currentMouseOverColumn` being 4 or 5. That is fragile: reordered or added columns would throw an invalid cast, and date columns elsewhere would copy the long default form. Checking whether the cell's Value is a DateTime fixes both problems and stays tied to the data, not to positions. DBNull or null values simply skip the conversion. A test should copy a date cell and a non-date cell in those positions and check what lands on the clipboard.